The MDB import tasks no longer compile against the updated shared model enums. Address node types, read types, parameter types and measured values now use new names. The importer needs to build again and keep mapping staircases, reads and meter parameters to the right model values.

In this task, an AddressNode built from a staircase row is tagged AddressNodeTypes.StairCase, and its parent is looked up among the building nodes. The model's enum now spells the member Staircase, so this line fails to compile. I rename it and keep everything else the same: SourceId, Name, Comment and the parent lookup by Id_Budynku. The file also has a using for Torroza.Import.Windows that nothing in the visible code appears to use. Several sibling tasks drop the same using, so I remove it here too. I still need to check that no other type in this file relies on it.

I also have to check the sibling tasks that match on the staircase type. The measurement-point lookup and the child nodes with Id_Klatki compare against Staircase, and they must agree with what this task writes. Otherwise children would lose their parent. A test should import a staircase row and confirm its Type is Staircase. It should also confirm that a child referencing that Id_Klatki resolves to it as parent.